The home page lets users manage their git repositories: they can create a new one, rename one, check out a branch and delete one. None of these flows has a test that runs through the rendered page, so a regression in the dialogs, the repository cards or the workspace side effects would go unnoticed. We want one end-to-end UI test that exercises all four actions against a real workspace. It should confirm that the page updates its list of card titles and that git state on disk matches what the user asked for.

The existing AppTests class covers the app shell and activity text, but nothing drives the Home page itself. The page lists repositories as GitRepositoryCard components whose headers show the repository name. It offers a "New" button that opens a dialog with a single MudTextField and a "Create" button. The card exposes OnCheckout, OnEdit and OnDelete callbacks. I want a separate HomePageTests class built on IdeTestContext, because that context already gives me AddRepositoryAsync, the Git helper, Workspace and RenderProviders for the dialog host.

For setup I create a "demo" repository with a README and add a "feature" branch through git, so checkout has a real target. Then I render the providers and Home. Typing into the MudTextField is awkward in bUnit, so I invoke ValueChanged directly inside the dialog renderer's dispatcher before clicking "Create". After creating, I wait for "fresh" to appear among the card header titles and check that a .git directory exists under Workspace/fresh. That covers both the UI state and the disk state.

For the remaining actions I call the card callbacks rather than hunting for menu items. Checkout should set repo.CurrentBranch to "feature". Rename is tricky: OnEdit awaits a dialog, so I must start the task without awaiting it, fill in the dialog, click its confirm button, and only then await the task. The confirm button appears to be labelled "Create" in the edit dialog too, probably because both flows reuse one dialog. I then wait for "renamed" to show up. After deleting, the final assertion expects exactly ["fresh"], so the list must drop the original card entirely. The card title checks use WaitForAssertion because the updates are asynchronous.